The generated writers in the partial LanteTia serializer no longer compile. Field headers ask for a wire type spelled `Varint`, which the protobuf writer library in use does not provide. Several `BS.ProtocolCode` member names also no longer resolve. These include HEARTBEAT, REQ_LOGIN, SYNC, and the guild and friend requests. Those names are shared by codes that carry different numbers in other writers, so they are now ambiguous. The project needs to build again. Every message must still produce exactly the same bytes on the wire: the same field keys, the same protocol numbers and the same field order.

This writer emits three varint fields. It writes the field-1 header before a large switch. The switch maps each `BS.ProtocolCode` member to a fixed number from its own table, such as HEARTBEAT to 10, REQ_LOGIN to 17 and SYNC to 20701, and writes that number with `WriteInt32`. Any value the switch does not list falls to a default that throws. After that the writer emits field 2 from `e` and field 3 from `a.count`, then any extension data. All three headers currently pass `WireType.Varint`.

The first problem is a plain naming mismatch. The protobuf writer library spells this enum member `Variant`, so `WireType.Varint` does not resolve. That cannot be fixed by adding an alias, because the enum belongs to the library. The only reasonable step is to use the library's spelling in all three headers. `Variant` should be wire type 0, which is what the comments assume when they give the keys 0x08, 0x10 and 0x18. I still want to confirm that value so the key bytes cannot move.

The second problem is the enum names. `LanteTia` is partial and spans many writers. Those writers give the same member names different numbers: REQ_LOGIN is 17 here and 20001 in another writer, and RES_LOGIN and HEARTBEAT-style names repeat in the same way. Once those codes sit in a single `ProtocolCode`, the colliding names have to be told apart. It looks like they now carry a suffix with their wire number, so here REQ_LOGIN becomes `REQ_LOGIN__v17` and REQ_CHAT becomes `REQ_CHAT__v20055`. Each case label I touch must switch to the suffixed member that matches the number that case already writes. Members that did not collide keep their names.

One shortcut would be to drop the table and write `(int)a.code` directly. I am not taking it. The comments are explicit that the table is the wire contract: renumbering enum members must not change any bytes, and only editing a number in the table should. Keeping the explicit cases keeps that promise. It also keeps the default branch throwing for codes the table does not list. The same goes for the header order. The header stays ahead of the switch, so a throwing call still leaves a key with no value behind it. Output from a failed call still has to be discarded rather than sent.

Other parts of the partial class need the same treatment. Every other writer needs the `Variant` spelling and its own suffixed members. Private helpers that several files each define under one name will clash inside the single partial type; `KnownProtocolCodeRanges` and `IsKnownProtocolCode` are examples. They probably need file-specific names. I also need to check that no label now points at a suffixed member whose number differs from what its case writes. Such a case would compile and silently send the wrong code. The comments that say "Varint" describe the encoding, not the identifier, so they can stay as they are.

Tests should fix the bytes exactly. A message with the heartbeat code, a given `e` and a count of zero should encode as 08 0A, then the field-2 key 0x10 with its value, then 18 00. Spot checks on renamed members should show REQ_LOGIN giving 17, SYNC giving 20701, and JOIN_GUILD and LEAVE_GUILD giving 30001 and 30002. An unlisted code should throw. It is also worth checking a two-byte varint value and the extension-free case, where nothing follows field 3.